The check that stops a purchase order date from moving backward compares txtPoDT.Tag and txtPoDT.Text without saying they are dates. It should compare the two values as dates, explicitly, so it behaves the same as the date handling in the related purchase and receipt forms.

Right now the backward-date check passes txtPoDT.Tag, an Object, and txtPoDT.Text, a String, straight to DateDiff with DateInterval.Day. It only works because Visual Basic converts them to dates implicitly. That conversion hides what the code means. It also breaks if late binding or implicit narrowing is switched off, which the matching edits elsewhere, with CDate around gDate and txtPoDT.Text, suggest is the aim. Wrapping both arguments in CDate makes the intent plain and matches those forms. The comparison itself is unchanged: a negative day difference still raises the "PO. Date Cannot be Change backward" message.

CDate throws on an empty or unparsable value. If the text box is blank when this runs, the check fails loudly, just as the implicit conversion already did, so how the Tag gets filled still needs a look. A test should confirm three things: an earlier date is rejected, the same day passes, and a later date passes.